The command-definition modules spell the input control type several different ways: ControlType.Textbox, INPUT_CONTROL_TYPE.Combobox, ControlTypeEnum.Textbox, and InputControlTypeEnum with mismatched casing. The WINS Server Delete Partner module uses ControlType. Every module should name control types one consistent way, so the command pages read and build uniformly.

In this module three items set InputControlType: the server textbox, the Partner Type combobox and the confirm=y checkbox. All three use ControlType.Textbox, ControlType.Combobox and ControlType.Checkbox. Sibling modules use INPUT_CONTROL_TYPE and ControlTypeEnum for the same idea. DHCP_Server_Scope_Initiate already uses InputControlTypeEnum, though with Textbox and Checkbox casing. I am settling on InputControlTypeEnum with TextBox, ComboBox and CheckBox as the single spelling, and switching this module to it. I am not keeping a local alias, because the point is one name everywhere.

Only the enum reference changes. Switches, AutoQuote, the combo Count of 3 with slots 0 to 2, IsRequired, SyntaxPosition and group 50 all stay as they are. I need to confirm that the enum declaration really has TextBox, ComboBox and CheckBox members, and that every other module is moved over as well. The older names might otherwise no longer resolve, though I haven't checked that. A test should build the command tree and confirm each item still gets the same control kind as before.